Several fields and locals in the game code have names that say little or mislead, such as the protected `bouncied` flag. That makes the floor, landing and stuck logic hard to follow. Give them descriptive names while keeping gameplay behaviour exactly as it is.

`bouncied` is a protected flag on the moving-entity base. `FindSides` clears it at the start, along with `floor`, `roof`, `leftwall` and `rightwall`. Then, for each near entity overlapping the strip just below the entity's bottom edge that counts as a floor, it sets the flag to true if that entity is a `Jelly` or `Spring` and `foundBounce` is not yet set. Otherwise it sets the flag to false and sets `foundBounce`. So the flag really means "the floor under me is bouncy". The player reads it to skip the "player land" sound on a hard landing. I am renaming it `onBouncyFloor` so it says what it tracks. I am leaving the logic, including `foundBounce`, untouched, because the goal is only clarity.

Because the field is protected, every subclass that reads it has to be updated in the same pass. The player's landing check is one I know of. I should search the project for any other uses. The same cleanup covers other vague fields and locals, for example `tellyport`, the powered `b` flags in the platforms, and the swapped-looking names in `IsStuck`. Each rename must keep the existing conditions exactly as they are.

To confirm nothing changed, the project must build. A landing on a jelly or spring must still be silent, and a hard landing on solid ground must still play the landing sound.